The Visitors code fails to build, or is at risk of failing, because references to the model helper classes (update, equation, connection and compile methods) are ambiguous or fail to resolve. Those references should bind unambiguously to the SimulationBuilding Engineering Models types so the project compiles reliably.

This visitor file imports several namespaces at once, Simulations, Trends, Ixvoto.Utilities and SimCentral.Server.Shared among them, and calls ModelUpdateMethods, ModelEquationMethods, ModelConnectionMethods and ModelCompileMethods by their short names. The intended types live in SimCentral.Server.SimulationBuilding.Engineering.Models. Across the project some of the same short names are being aliased. Other files are getting aliases for IModelType, Simulation, Flowsheet and the UnitOfWork processors, so a type with one of these names probably also exists in another imported namespace, perhaps LibraryManagement, or the Models namespace is not brought in here. Either way the compiler cannot reliably pick the right one.

I could fully qualify every call site. Instead I add a using alias for each of the four types at the top of the file. That leaves the method bodies untouched and matches what the sibling files do. Aliases take precedence over types brought in by using directives, so resolution becomes deterministic. The test that matters is a clean build with no CS0104 or CS0246 errors for these four names. I also still need to check that no other short names in this file are ambiguous.